The method that checks an online image through the stored procedure leaves the database connection open whenever executing the procedure or reading its output parameter throws. Repeated failures can leak connections. The connection should always be closed, and successful results must stay as they are.

Right now the method calls OpenConnection, runs ExecuteNonQuery with SqlConstants.spCheckOnlineImage, converts the output parameter at @params[2] with Convert.ToInt32, and only then calls CloseConnection. Any exception on that path skips the close. That includes a SQL error, a timeout, or a DBNull output value that Convert.ToInt32 rejects. The connection then probably stays open until something else tidies it up, and under load that can drain the pool.

I'll wrap the open, execute and read in try with CloseConnection in finally. The read has to stay inside the try and after the execute, since output parameters only fill in once the command finishes. I'm keeping the existing OpenConnection/CloseConnection helpers rather than switching to a using block, because the connection belongs to the base class. It still needs a look whether CloseConnection copes with a connection that never opened, because a failing OpenConnection now also reaches the finally. A test should make the procedure or the conversion throw and check that the exception still propagates and the connection ends up closed.